Fleeing aliens move a fixed amount every frame, so they run faster on fast machines and slower on slow ones. Their running speed should be the same in world units per second at any frame rate, so that gameplay and tests do not depend on the machine.

Right now Start picks walkingSpeed from Random.Range(.005f, .01f), and Update moves the alien forward by that amount every frame with transform.Translate, right after LookAt points it at the next node. Nothing scales the step by Time.deltaTime, so the distance covered per second depends on the frame rate. The fix is to treat walkingSpeed as units per second and multiply the step by Time.deltaTime. If I pick the range .3f to .6f, that equals the old range times 60, so at 60 fps the feel probably stays the same. I still need to check the node-arrival test, because a long frame now means a bigger single step that could overshoot a node.

The projectile flight and the A/D ship turning have the same per-frame problem and need the same treatment. The test harness should turn seconds into frames using Time.frameRate instead of a fixed 60. A test should run the city once at 30 fps and once at the default rate, and check that Alien1 ends up at nearly the same position after the same number of seconds.